In the event action rules table, the server picker's "Select a site" button is too narrow, so its caption gets cut off. The button should be wide enough to show its whole caption, so users can read what it does.

The picker user control builds a GarvanexSimpleButton docked right with the text "..." and a fixed Width of 28. That width suits an ellipsis. The rules table gives this button a real caption, the EventActionRulesTableViewModel_Action_SelectServer resource, and the fixed width then clips that text. I don't want the rules table to set its own width, because any other caller that gives the button a caption would hit the same problem. So I'll hook the button's TextChanged event and set Width to the larger of 28 and the measured text width plus some padding. The ellipsis case keeps its 28 px, and longer or translated captions still fit.

The test opens EventActionRulesTableView under a subscription licence that has the EventNotificationRules feature. It finds the one visible control whose Text is that resource and asserts that its Width is at least TextRenderer.MeasureText of its text and font.